In the added-value pane's cost view, the rows that show items the cost program fed back are almost empty. Only the name appears. Number, feature/spec, unit, quantity, unit price and price come out blank or zero, even when the cost program has supplied them. Users who select a wall after the cost program has returned its prices cannot see what each item costs. The feedback rows should show the number, name, spec, unit, quantity, unit price and price the cost program gave. They should stay read-only: editing Feature or Value should still have no effect.

FeedbackPropertyViewModel wraps a fed-back cost property in the zaoJiaProperty field. Today it reads only the name from that property. NumberText, Feature and Unit return string.Empty. Value returns 0, and UnitPrice and Price return default(double). The setters for Feature and Value are empty. So the grid shows one real column and the rest are placeholders. The data is already on zaoJiaProperty. The view model simply ignores it, which is why the cost view tells the user nothing beyond the item name.

The fix is to have each getter read the matching member of zaoJiaProperty: NumberText, Feature, Unit, Value, UnitPrice and Price. I keep the setters empty, because these rows report what the cost program returned and are not for editing. The other way would be to copy the values into the view model when it is built. That adds a second copy that can drift from the property, and the class already holds the property. Reading through it directly is simpler and stays current.

For edge cases, the string members may be null on a fed-back item. I coalesce NumberText, Feature and Unit to string.Empty so bindings keep seeing an empty string as before rather than null. The numeric members are plain doubles and pass through as they are. The header comment of the class has to say that the columns now come from the fed-back property, and the long list of usings can drop to what the class still needs.

Around this, the owning view model needs a look. Its comment now says ShowZaoJiaProperties raises the PropertyList change, and ShowZaoJiaProperties picks up the UIApplication from the sender, so the rows have to actually reach the grid once the selection changes. A test should open a small model with walls that carry known volumes and have the cost program's prices fed back. It should then select a wall and check that the resulting rows carry the fed-back number, name, spec, unit, quantity, unit price and price for that wall's cost items. It should also check that setting Feature or Value on a row leaves the values unchanged.